The incoming and outgoing friend request lists always come back from the server as if unpaged. The client never tells the server which page or how many items it wants, so loading more of either list does not page through the requests the way the friend list does. Both lists should honour the page and page size the store is tracking.

In FriendStore, LoadIncomingRequestsAsync and LoadOutgoingRequestsAsync call the API client with only the access token. They then clear the collection when reset is set and append the results. Today the client methods post an empty body to /api/friends/pending/received and /api/friends/pending/sent. So whatever IncomingPage or OutgoingPage the store holds, the server is never told about it. The store already has IncomingPage, OutgoingPage and RequestPageSize, which means paging is half-built and only the transport drops it. I'll change the client methods to take page and pageSize and post a typed request body carrying them, matching how the friend list is paged. The store then passes its own counters straight through.

Changing the method signatures breaks every caller. The test host's MakeFriendsAsync needs an explicit page and size; 1 and 10 is probably enough to find a single pending request there. Any other callers still need a look. A test should confirm the posted body carries the store's current page and size. It should also confirm that a non-reset load appends the next page rather than replacing the list. Both of those are probably worth pinning down.